The loopback login test covers key files with and without a passphrase, the default key and the agent. It never checks a profile that signs in through a shared credential. A shared-credential login could break without any test failing. The test should also prove that a profile pointing at a shared credential logs in with that credential's username and password and not with the profile's own username.

The current test opens the main window, gets the `SshConnector`, and logs in against the loopback server several ways. It sets `DefaultAuthKey` in settings to cover the default-key path, then sets `SSH_AUTH_SOCK` for the agent. Shared credentials are the gap. I add that case in the same test, between the default key and the agent, and rename the test so its name lists every login kind it covers. A separate test would have to redo the loopback setup, and a single test matches how the other login kinds are already grouped.

For the setup I write a `credentials.json` under `AppPaths` holding one entry with a fresh Guid, the loopback user and the loopback password. I build a profile with no password and point it at that entry through `CredentialReference.ForShared`. I also set the profile's username to "someone-else". That way the login only succeeds if the connector takes the username and password from the shared credential. If the profile's own fields won, the login would fail. I still need to check that the credential store reads this file lazily, or at least after this write, and not from a cached copy loaded when the window opened. I also need to confirm the JSON property names match what the store expects.